The door 75 ghost resets its own scale and start position after it hides, but its foot does not. On the next appearance the foot can start from wherever it last ended up. The foot should start from its scene position every time.

When the ghost finishes hiding, the completion callback re-enables the handle and key colliders. It then puts the ghost back at scale 1 and at its fixed local position of -0.14, -0.76, -1 for the next MoveGhost. The foot is moved during the animation, probably by a tween that works from footX. Nothing restores the foot's localPosition, so any offset left from the last run carries into the next one.

Start already reads posY and footX from the scene values. I will also store the foot's whole starting localPosition there and assign it back in the same reset block as the ghost's transform. Restoring only the x from footX would leave y and z unchecked. Capturing the full vector avoids that and avoids hardcoding numbers as the ghost's reset does. A test should show that after two full cycles the foot sits at its scene position when each MoveGhost begins.